When the service restarts or an operator is disabled, the console keeps its old session token. Every later command is refused with a generic error, so the window stays stuck showing failures instead of going back to sign-in. The device details also never show a recent event, even though the service now reports one.

Today the RuntimeConsoleClient treats every unsuccessful reply the same way. It throws InvalidOperationException with the service's message and keeps _sessionToken as it was. The window therefore cannot tell a stale session apart from an ordinary refusal, and each poll keeps sending the dead token. I want the "invalid_session" error code handled on its own. In that case the client clears the token and throws UnauthorizedAccessException. A distinct exception type is better than having the window parse message text, and it fits the class summary, which I am updating to document it. Clearing the token in the client means the next call goes out anonymously. That call then gets the normal "requires an authenticated user" refusal, so nothing loops on a bad token.

The window's RunAsync needs to catch the new exception and return to sign-in. RefreshAsync has to let it pass through instead of swallowing it. A test should revoke the user's sessions, expect UnauthorizedAccessException once, and then expect the plain InvalidOperationException on the following call. Separately, RuntimeDeviceSnapshot now carries RecentEvent, so the dashboard tile mapping passes device.RecentEvent through instead of null.